The UI tests hang or misbehave under Mono. A file dialog can pop up a warning box about a missing desktop folder. A file or folder dialog opened a second time is never answered, because its form was already recorded as handled. The tests need to run unattended on Mono.

The test setup prepares its working directory and a Reports folder next to the executable. It does not make sure a Desktop folder exists under the user profile, and Mono's file dialogs raise a message box when that folder is missing. That box is an extra form the test never expects, so the run can stall. The setup should create the folder, which is harmless if it already exists. In `Answer`, each open form that is in `seen` or not visible is skipped. Mono probably reuses one form per dialog object, so when the same dialog is shown again its form is already in `seen` and gets ignored.

I'd rather not clear `seen` outright, because application forms that should stay handled would then be answered again. Instead, before looping, I drop from `seen` only those forms that are hidden and whose type name starts with System.Windows.Forms, meaning framework dialogs. A test should reopen the same save or folder dialog twice and check that both showings are answered.